The limited-time sale countdown shows the wrong remaining time once more than a day is left. The days part is dropped, so an offer ending in 30 hours shows only 6 hours. The hours figure should count every remaining hour, days included, so players see the real time left.

Right now LimitedOnSale_Manager takes the TimeSpan between limitTime and the server time from S_Tools.GetServerDateTime() and reads its Hours component. That component only runs from -23 to 23, so whole days vanish from the display. The comment says this matches LimitedOnSale_Detect. I only want to change the manager here, so I'll reword the comment to say that days are now counted into the hours. I'm not changing the other formatting quirk: negative minutes or seconds still render with "0-".

I'll cast TotalHours to int, which truncates toward zero. A remainder of 30.5 hours gives 30, and that matches how Hours behaved inside a day. I'll keep the existing zero-padding check (less than 10 and greater than 0), and hour counts of 24 or more just print as more digits. LimitedOnSale_Detect probably still drops days. It needs a look to decide whether the two should stay alike. A test should pin a 30-hour remainder to "30", and a time under a day to the same output as before.